The script framework still depends on the old Microsoft Ajax minifier library (Microsoft.Ajax.Utilities) for parsing and walking JavaScript syntax trees. We want to move to NUglify, its maintained successor, so the project no longer depends on the abandoned package. The brace-wrapping visitor and any other code that uses the old namespaces must build and behave the same on the new library. A statement that needs enclosing braces today must still get them, and one that doesn't must still be left unwrapped.

EncloseBlockVisitor derives from TreeVisitor and overrides Visit for the old AST node types: Block, ForIn, ForNode, IfNode, WhileNode and WithNode. Visiting any Block sets _needsBlock and stops the descent. The loop and with nodes recurse into their Body. ForNode skips a body whose Count is not greater than zero. IfNode checks FalseBlock (ForceBraces or a nonzero Count) before testing blockType, and only then looks at the then branch. All of these types come from Microsoft.Ajax.Utilities, which is the dependency we want to remove.

NUglify splits the old single namespace into NUglify.JavaScript, NUglify.JavaScript.Syntax and NUglify.JavaScript.Visitors. It also renames the node classes to BlockStatement, ForInStatement, ForStatement, IfStatement, WhileStatement and WithStatement. So I'll swap the using directives and retarget each override signature, leaving the method bodies alone. This works only if the members keep their names in NUglify: Body, Count, FalseBlock, ForceBraces, Statement and Accept. Those still need a check against the package. A thin adapter that keeps the old names was an option, but it would just hide the rename and keep dead naming in place. I'll also update the summary comment to say BlockStatement.

Other files need the same swap. One view model moves from Microsoft.Ajax.Utilities to NUglify.Helpers, probably for an extension method such as a ForEach helper. The package reference has to change as well. Tests should confirm that a braced else or a non-empty for body still sets the result, and that an empty for body does not.